The level-select script that slides the world strip is hard to read. Every case that places the strip for the current level, and both swipe handlers, use a misspelled name ("positon") and first copy the target x value into a throwaway float before writing it into a copied Vector3. The same clumsy copy-and-assign pattern appears in several other scripts. I want these blocks to read plainly and be spelled correctly, so that the next person who touches level placement or swiping can follow it quickly. The strip must behave exactly as it does now.

Today, when the level screen comes up, a switch on current_level handles levels 1 through 10. Each case copies place[n] into a float named positon_arrayN. It then copies transform.localPosition into a Vector3 named positonN, sets its x to that float, writes the vector back, and sets step to the level number. The swipe handler has two branches. When swipeDirection is 1, swipeDist is over 90, step is greater than 1 and other conditions hold, it computes localPosition.x + 59.51f into a float, then does the same copy-set-assign dance. When swipeDirection is -1, swipeDist is over 90 and step is below 5, it does the same with - 59.51f. Nothing here is broken. The problem is noise: an extra local per block, and a misspelling repeated about sixty times.

The copy, modify and assign of the Vector3 has to stay. In Unity, transform.localPosition is a property that returns a struct, so localPosition.x cannot be assigned directly. The float temporary is the only part that adds nothing. I can assign place[n], or the shifted x, straight into the copied vector's x. In the swipe branches the new value still reads this.transform.localPosition.x after the copy has been taken. Nothing writes the transform between the copy and that read, so the value is identical to what the old float held.

I considered folding the ten cases into one line that indexes place[current_level - 1]. That would cut the switch down a lot. But it changes control flow, for example what happens for values outside 1 to 10, and there are lines after case 10 that I am not touching. So it is a separate decision. This pass stays a mechanical rename plus removal of the temporary, and the case structure stays as it is.

Scoping is the main thing to get right. In C#, all sections of a switch statement share one declaration space, so the cases cannot all declare position. That is why I keep the numbered suffixes, renamed from positonN to position, position1 through position9. The swipe branches sit in their own braced if blocks. Their names, position and position1, mirror the old positon and positon1. The switch and the swipe code are probably in different methods, but I still need to confirm that no enclosing scope already declares position or position1. Otherwise the compiler will reject the new names, since C# forbids a local shadowing another local in an enclosing scope. I also keep the existing comments around the swipe code.

The same pattern is cleaned up in the other scripts at the same time. The band script drops its newDim and vecDim pairs in favour of named coin_scale, timer_scale and stack_scale vectors, and the pendulum update uses position. The pause script tests oappause directly instead of comparing it with a local true. The timer setup reuses one position variable for its y and x writes. planet_sway fixes planetposs to planetpos. Each of these should also be checked for name clashes within its own scope. band, in particular, declares timer_scale and stack_scale in two separate if blocks, which is fine only if those blocks are siblings.

Behaviour must not change, so a test should pin that down. Setting current_level to each of 1 through 10 should leave localPosition.x equal to place[current_level - 1], with y and z untouched and step equal to the level number. A right swipe that meets the conditions should raise x by exactly 59.51 and play the sound only when music.vol is 1. A qualifying left swipe should lower x by 59.51. Swipes at the step limits (step of 1 for right, step of 5 or more for left) should leave the position alone.